The mail connector looks up its properties with Properties.GetByClass and a property name, although the lookup is by name, not by class. Related classes use other accessors for the same kind of lookup, such as ItemByName in the expense report code. Having several spellings for one operation makes the code harder to read and search. It also gets in the way of tidying up the properties collection. I want the mail connector's property lookups to use the same standard by-name accessor as the rest of the project. The connector's behaviour must stay exactly the same.

Today the mail connector reaches every property through Properties.GetByClass with a string such as "ExternalConnectorMail_AuthorizationMode" or "Runtime_ExternalConnector_Password". These calls run in OnCreate, where the authorization mode list is filled from the MailAccountAuthorizationMode enum and the two secure-protocol lists are set. They run in the routine that shows or hides the auth pages and sets RequiresValue. They run in the mode-change handler, which fills or clears the authority URL, the password and the SMTP authentication dimension. They also run in OnSaveInternal, which checks whether the mode has changed. Every argument is a property name, so the method name GetByClass describes the call wrongly.

The mail connector account and the Exchange connector use the same GetByClass pattern, and the expense report code uses ItemByName. I want a single by-name accessor, Properties.Item, everywhere. The account class already calls Properties.Exists with a name before it reads the parent's mode, so name-based lookup is clearly the intended model.

I am doing a one-for-one substitution and nothing more. I could hold each property in a local variable, since the authorization mode and the authority URL are each looked up several times. I could also add a small helper on the connector. Either option would mix restructuring into a rename and make review harder. Keeping every call site the same shape means the only thing to check is that the accessor behaves the same for these keys.

That equivalence is the main risk. I still need to confirm two things about GetByClass and Item: that they resolve the same string to the same property object, and that they fail the same way when a name is missing. That matters here because the connector writes to properties without checking Exists first. If Item throws where GetByClass returned Nothing, or the other way round, a missing column would fail differently. Every name used here should exist on the connector's business object, but I will verify that against the definitions.

Most of the surrounding logic stays as it is. The mode still defaults to 0L only when ID = 0. The SMTP protocol list still gets a clone of the mail protocol list, so the two lists stay separate objects. Google mode still requires the password, and Microsoft mode still requires the authority URL. Basic mode still clears both OAuth fields and sets the SMTP authentication dimension to 0. The ID and HasChanged checks in OnSaveInternal still gate the user reset to saved connectors whose mode changed. The same substitution belongs in the account class, the Exchange connector and the expense report code. After that I should search the project for any remaining GetByClass or ItemByName calls, so that the old spellings do not linger.

Tests should cover the following:
- A new connector starts with mode 0.
- A saved connector keeps its stored mode after OnCreate.
- Switching to OAuth2 Microsoft sets the authority URL, the placeholder password and the OAuth2 SMTP dimension.
- Switching to Google clears the authority URL and sets the OAuth2 SMTP dimension.
- Switching to Basic clears both OAuth fields and sets the SMTP dimension to 0.
- RequiresValue on the authority URL and the password follows the mode, even when Host is Nothing.
- Changing the mail protocol list does not change the SMTP protocol list.
- Saving an existing connector with a changed mode still takes the reset path, and saving a new one does not.